If a CTextField's p_eTextFieldType is changed to another type, for example date or checkbox, and then set back to text, typing into the field no longer raises the field's TextChanged and the typed value is not seen. Switching type back and forth should leave the field working as normal.

Each inner-control initializer in CTextField creates its editor once and registers its events only inside the creation branch. This holds for InitInner­Control_DictControl, the date-time initializer and the checkbox initializer. When the type changes, the current inner control's events are probably unwired. On the second activation the editor already exists, so the registration call is skipped. The dictionary editor behind eText then stays disconnected, and text typed into its CTextBoxCore never reaches the outer field. The fix is to move each Register­InnerControlEvents_* call out of the null check so it runs on every activation. Creation and one-time setup stay guarded.

I need to check that unwiring always runs before re-activation. If it does not, an activation could register the events twice and fire TextChanged twice. For that reason the test asserts exactly one change, not just at least one. The test should switch to eDate or eCheck and back to eText, set the inner CTextBoxCore's text to "abc", and expect a single TextChanged and the field's Text to equal "abc". The comment on the dictionary initializer also needs updating, since it currently says the editor is wired only once.